When a transmission type goes to Socrates, anything other than MANUAL is sent as "1". The reverse translation reads only "2" as AUTOMATIC. So AUTOMATIC becomes MANUAL after a round trip. AUTOMATIC should survive being sent to Socrates and read back.

Today TranslateTransmissionTypeToSocrates maps "MANUAL" to "0" and everything else, including null, to "1". The translation from Socrates parses the value as an integer and treats only 2 as AUTOMATIC. Any other integer becomes MANUAL, and a value that does not parse is passed through unchanged. A comment there even says the round trip does not give back 2. The cause is the value sent, not the reading side, because 2 is the code that means AUTOMATIC. So I change the outgoing default from "1" to "2". I leave the reader alone, because widening it to accept 1 would hide the mismatch rather than fix it. I also drop the stale round-trip comment.

Anything that isn't "MANUAL", including null, still falls through to the automatic code. That default stays as it is. The only thing that changes is the number sent. A test should show that "AUTOMATIC" becomes "2" and comes back as "AUTOMATIC". It should also show that "MANUAL" becomes "0" and comes back as "MANUAL", and that null is sent as "2". Anything on the Socrates side that expects 1 probably needs a look.